The update manager's command names ("GetState", "GetProgress", "GetPackages", "CheckPackages", "UpdatePackages") are typed as separate string literals in the plugin's handler attributes and again in every REST data service that calls the plugin. A typo or rename on one side breaks the call only at runtime. Both sides should take these names from one shared definition, so they cannot drift apart.

In the task data service, GetTask queries the plugin through _updateManagerAdapter.ExecutePluginCommand<StateModel>("GetState"). While the updater is Updating, it also calls ExecutePluginCommand<ProgressModel>("GetProgress"). The plugin registers its handlers with PluginCommandHandler attributes that repeat the same literals, and the package data service repeats "GetPackages", "CheckPackages" and "UpdatePackages". Nothing ties these strings to each other. If someone mistypes one or renames a handler, the compiler accepts it and the command fails only when it runs.

I'll put the names as constants in a static class in the plugin's DTO namespace, LanroLia.Platform.Plugin.UpdateManager.DTO, which both the plugin and the interface provider already reference. They must be const, not static readonly, because attribute arguments have to be compile-time constants. In this file I add the using directive and swap the two literals. The package data service and the plugin handlers get the same treatment. The constant values must match the current strings exactly, so the plugin protocol stays the same. Only the source of the names changes, and the task mapping and state logic stay as they are. A small test should assert that each constant equals its existing string, and that every handler method's attribute resolves to a name the callers use.